The main menu code, including the arsenal panel, mixes two brace styles. Class and method bodies put the opening brace on its own line, but `if`, `else`, `foreach` and `for` blocks keep it at the end of the statement line, and `else` shares a line with the closing brace before it. The files read inconsistently, and small edits produce noisy diffs when someone's editor reformats. I'd like these files to use one brace style: every control-statement block opens on its own line, matching the method bodies. Behaviour must not change at all.

In the arsenal panel code, each method body already opens its brace on a new line, but the control statements inside use end-of-line braces. The pattern shows up in the `foreach` over `mainCategories` that builds the `CategoryFiltersController` instances, in `Update` and its copied observer list, in `Notify` with its `if`/`else if` chain on `equipmentPreviewInfo`, in `Send` with its nested loop over `filters.Values`, in `Show` and `Hide`, and in `MainCategoryOf`. The same split appears in the other main menu files I'm touching: the application's `Start`, `Notify` and `OnDestroy`, the model's possession, loadout and extractor loops, and the arsenal views.

I'm not fixing a bug. The problem is that two conventions sit side by side, so the files are harder to scan and any editor set to one style keeps reflowing the other. I'm picking the style the declarations already use, with the opening brace on its own line, because it's the majority style in these files. Converting every method the other way would touch far more lines.

The rule is mechanical. Every `if`, `else`, `else if`, `foreach` and `for` block gets its opening brace on a separate line at the statement's indentation. A chained `} else if (...) {` or `} else {` becomes a closing brace, then the `else` clause on its own line, then an opening brace on its own line. Conditions, bodies and statement order stay exactly as they are. That includes the early `return` in `Hide` when the panel isn't visible, the `category != ItemCategory.EquippedItems` check in `MainCategoryOf`, and the `filter != sender` skip in `Send`.

I'm deliberately leaving one case alone: lambdas passed inline, such as the `onClick.AddListener(() => {` handlers in the views and the upgrade callback. Moving their braces would add a lot of churn in expression position for little gain, and C# code commonly keeps lambda braces inline. Control statements inside those lambdas still follow the new rule. Single-line statements and the ternary that builds lease versus regular possessions also stay as they are.

The risk to watch is behaviour, not layout. I must not accidentally attach a statement to the wrong block, especially where an `else if` is split. I'll check that each block's contents and nesting depth match before and after, for example that `Show(ItemCategory.EquippedItems)` still runs only on `arsenalButtonClicked` and that `RefreshUserInfo` still runs only on buy, upgrade or equip. The other main menu files need the same pass so the style ends up consistent.

A behavioural test can't tell the two layouts apart, so the real check is that the project compiles and that existing tests, if any, still pass unchanged. If the project has a formatter or style check, configuring it for new-line braces on control blocks would keep the rule from drifting back. Whether such a config exists still needs a look.